The video conversion code fails to build against the older .NET Framework target we also need to ship on, because it replaces an existing output file with a file move that overwrites in one call. Finished conversions and extracted subtitle streams should still replace an existing target file, on both targets.

After ffmpeg writes to the WorkOn file, VideoConvert moves it onto Options.Target, or onto Target for a single extracted stream, using the File.Move overload that takes an overwrite flag. That overload only exists on newer runtimes. The other .NET Core-only calls in the project (ArgumentList, Kill(True), ToHexString, and the others) are being replaced alongside this one. I'll delete the target first and then do a plain two-argument Move. File.Delete does nothing when the file is absent, so a first-time conversion still works. Both moves sit inside the existing Try, so a locked target or a failed Move is still caught.

One thing I have to accept is that this is no longer a single step. If Delete works but Move fails, the old target is gone and only WorkOn remains. The same window appears in the AudioFixer, Ffmpeg and Credentials replacements. Tests should check that an existing target gets replaced with the new content, that a missing target is created, and that a locked target makes the move fail without an unhandled exception.